Several role-state and UI classes hold fields and locals with meaningless or misleading names: `tmp` in EnemyWalk, `tr` in FightPanel, `his`, `hitnum`, `IsChangeDir`. Rename them to descriptive, convention-following names so the code reads clearly, with no change in behaviour.

In EnemyWalk, the field `tmp` holds the one-shot timer created in OnEnter. On completion it switches the role to E_AniState.Run. Update starts it only once `m_ChangeRun` is set, then ticks it every frame. The name says nothing about any of that, and it breaks the `m_` prefix the other fields in the class use (`m_WaitRadius`, `m_ChangeRun`). I'll call it `m_ChangeRunTimer`, which pairs it with the `m_ChangeRun` flag that gates it. The same cleanup applies elsewhere. `tr` becomes `m_AngerTween` in FightPanel, `IsChangeDir` becomes `m_ChangeDir`, and the locals `his` and `hitnum` become `dir` and `power`, since they hold GetDir() and GetCurPower().

This is a pure rename. The field is private, so every reference sits in OnEnter and Update, and nothing outside the class can break. I'm leaving the timer logic alone: the IsStart check, the 0.1f delay and the Update tick stay as they are. No new test is needed. The existing behaviour should hold, meaning a walk state that meets the run condition switches to Run after the delay, and a successful build confirms no reference was missed.